The generated Match3 scene has no dance show. When an objective is activated, nothing is there to turn it into a dance card, so that step of the flow cannot be seen or exercised when running from the built scene. The builder should produce a working dance show, wired to the top panel, with the card template and a place to hold the cards.

The builder already wires up the top panel, the objective swoosh with its delays, the dress boosts and the end-game object under the canvas. It creates nothing for the dance show, so a DanceShowScript either has no object or has null references. I'll add a "DanceShow" child of the canvas right after the swoosh setup and fill in the fields it needs. Those are m_coreTopPanelScript pointing at the existing panel, gem images through the existing Gems helper, an ObjectiveColours component, and a "Cards" child with a RectTransform as m_cardParent. m_uiCamera goes through Placeholders.Set, probably because it isn't public, the same way the swoosh delays are set.

The card template is a "DanceCard" prefab carrying a ResultCard. It has Text and Image children for the name, icon and objective, and an Image on the root for the background. I'm using a prefab rather than a scene child because the show probably instantiates copies of m_referenceResultCard. I still need to check that the show doesn't need further fields I'm leaving unset. A test should build the scene and assert that every one of these references on the show and the card is non-null.